The feature service worker's feature-conversion and read code no longer matches the rest of its partial class. It still uses the old member names for the template container, metadata keys, feature service, settings and CRS prefix, and the old names of the update, media and initialisation steps. It also pairs GIS records with template definitions, and values with definition elements, by ids, when they should be paired by table name and element name. This code should line up with the current members and the feature service's API, so that reading and exporting features attaches the right definition metadata and properties.

The worker is a partial class spread over several files. The other parts now use descriptive names such as diagnostics, spatialIndex, coordinateSystem and currentUser. This part still calls CollectUpdates, InitializeRead and AddMediaToFeatureProperties. It reads templateContainer, definitionIdMetadataKey, definitionSeriesIdMetadataKey, featureServiceClient, collectionId, settings, eTags and crsIdPrefix. The export code elsewhere already calls GetFeatureProperties with the feature first and the record second, which matches the signature here. So the job is to bring this file's references in line with the names the class now declares: WriteFeaturesAsync, InitializeProjectData, GetGisModelValue, templateDataContainer, templateIdKey, templateSeriesIdKey, featureService, projectId, gnssSettingManager, guidLookup and crsUrnPrefix. I still need to check that each of these is declared once somewhere in the class with the type this code expects. guidLookup is the odd one, because it receives FeatureCollection.ETags. Its name doesn't say ETags, so I'll confirm its type fits that value.

Beyond the renames, the matching rule changes. Today a record finds its definition by comparing ExternalId with gisRecordModel.DefinitionId. A value finds its element by comparing element Id with DefinitionElementId. I'm switching both to names: the definition's Name against the record's TableName, and the element's Name against the value's Name. I could keep the id comparisons and only rename, but the records and values already carry these names, and names are the key to pair on. Matching by name has costs. FirstOrDefault takes the first definition or element with a given name, so duplicate names fall silently to the first. The comparison is a plain ==, so it is case-sensitive.

The behaviour around the lookup stays as it is. If no definition matches, the method still returns null, and the feature gets no template metadata. When a definition is found, both metadata keys are written before any value is converted. So a definition that yields no properties still tags the feature, now under templateIdKey and templateSeriesIdKey, with ExternalId and ExternalSeriesId as the values. Values with no matching element are still skipped. Photo, sketch and signature still take the media path, and the signature flag is still computed from GisType.

In ReadAll the OR filter over metadata.workspaceId and metadata.collection_workspaceid stays. Its operator becomes FilterConditionOperator.EQ instead of Equals, which is probably the name the features API uses now, and I should check that. The fetch goes through featureService, keyed by projectId, with a page argument of 1000 and CoordinateType.Local instead of Project. That coordinate switch changes what the later conversion receives. The node-reading code converts two- and three-element positions through coordinateSystem when one is set, and otherwise keeps the input as it is, so I should make sure Local is what it expects. ETags are still replaced only when features come back. Style and layer lists are still appended from the template container, not replaced.

SetupGlobalCrsId keeps its logic and only reads zone, datum and geoid from gnssSettingManager. A value containing a comma still counts as missing, all three parts are still required, and the id is still built as the prefix followed by csm.id.

Tests should pin down several things. A record finds its definition by TableName even when DefinitionId disagrees. A value whose Name has no element is skipped. An unmatched record returns null and leaves the feature's metadata untouched. A matched definition with no values still writes both template keys. ReadAll sends the two-field EQ filter with projectId and Local coordinates, and keeps the previous ETags on an empty result. A comma in any CRS setting leaves GlobalCrsId unset.